In the location chooser dialog, picking a country or a city should check only that card and show it on the parent's card. It should also save the choice and close the dialog. The parent reads the chosen country code and city name once the dialog closes. For a city pick, it also needs the country that holds the city, so its analytics context is complete.

The view model already builds city names, updates the sub-heading through UpdateSpecificLocationSubHeading, and persists through SaveChosenCountryAndCityInSettings. It lacks one place that handles a pick from start to finish. I want a single private async method that takes an optional country card and an optional city card. It clears every other card's IsChecked across Countries and their Cities, sets the sub-heading (country-only when a country card is passed), fills SelectedCountryCode and SelectedCityName, saves, and closes. The parent opens this screen as a dialog, so I close with TryCloseAsync(true). That avoids reaching into the parent's parent and casting it to a window type. The click handlers still need a look to make sure they call this method.

A city card carries no country card, so I find the country whose Cities contain a card with the same Id, and I take its CountryCode. Countries or a country's Cities may be null, so I guard both. The save still receives the country card's id, which is null for a city pick, together with the city id. A test should check several things. A city pick sets SelectedCountryCode to the country that holds the city. Exactly one card ends up checked. The dialog closes with true after the save.